The licensing library's managed wrapper for the native licence DLL exposes only the assignment calls. The new licensing screens and their status logic also need three things from the library: when the licence for an application version expires, the registration code to show the user and send to the licence server, and whether the library accepts a licence key for that application. The wrapper should provide all three and return plain fallback values if the native library cannot be reached. It should also sit in its own namespace so it does not collide with the new licensing classes.

The wrapper class, Assignment, currently declares its native imports from BribeRia.Licasgn32.dll by ordinal with Unicode strings. Each public method calls one native import inside a try/catch and returns a neutral value if the call throws. For example, the method around ASGetLowestSupportedVersion ends with return -1, and the assignment method returns false. The new support class needs a day count for the expiry, a registration code string and a yes/no judgement on a key, and nothing in the class offers any of these. So I am adding three imports, ASGetDaysToExpiry, ASGetRegistrationCode and ASCheckLicense, at ordinals #6, #7 and #8.

I am following the same pattern rather than exposing the externs directly, because every caller here relies on a wrapper that does not throw. GetDaysToExpity returns -1 on failure. The support class already treats -1 as "no expiry" and falls back to the licence type alone. I am keeping that spelling because it is the name the support class calls. The method returns a day count from 1 January 2000, not a count of days remaining, and the doc comment should say so, because LicenseSupport adds it to that base date. GetRegistrationCode uses a StringBuilder of 64 characters and passes buf.Capacity as the maximum count. It treats a return of 0 as success, matching the existing ASGetAssigneeInfo convention, and returns String.Empty otherwise. A code of four hyphen-separated parts of five characters fits well inside that buffer. CheckLicense only forwards to the library and returns false on any failure. The bool return uses default marshalling, which probably matches a native BOOL, but I should confirm that against the DLL's export.

I am also adding B2 as a straight pass-through to AssignToAssignee. What the name is meant to say is unclear. It must stay a thin alias with no logic of its own.

The class moves into BribeRia.Licensing.Assignment. The new classes live in BribeRia.Licensing and refer to Assignment.Assignment, so the wrapper needs its own namespace. The closing namespace comment changes to match. Any other code that names the class through the old namespace probably needs updating, and I still need to look through the project for those references.

Tests should check the fallback values when the native library or an ordinal is missing: -1, an empty string and false, with no exception escaping. They should check that a successful registration code comes back whole and is not cut short by the buffer. They should also check that the project compiles with callers using the new namespace.